When a zombie loses one leg, the hop animation it plays is mirrored: losing the left leg shows it hopping as though the right leg were gone, and the attack variants are swapped the same way. Separately, a zombie that is restarted and killed again shows and scores its points already multiplied by the earlier combo. Both should be correct every time.

Right now Zombie picks the hop clip after the cut leg. When leftLeg is cut it cross-fades to HopLeft or HopLeftAttack. It mirrors this for rightLeg, and again in the attack branch keyed on which leg is still intact. The clips seem to be named after the leg the zombie stands on, so every one of those pairs is swapped. I will swap all three places together so the cut handler and the attack path agree. In the ZombieTests flow, the left leg is cut first; the later rightLeg cut leads to CrawlAttack. So after that first cut it should show HopRight and then move on to HopRightAttack.

The score problem comes from ShowScore doing `points *= Combo.GetCombo()`, which changes the field. The next death after a restart multiplies an already-multiplied value. I will multiply into a local instead and leave the field alone. That keeps each zombie's base value and needs no reset logic in Restart. The test should restart fred, add one to the combo, kill it again, and check that Fresh.Shown() gives "FRED" with 50 times the current combo. That checks the base 50 was not changed by the first death.